A few start-up paths set things up twice or in the wrong place. If a target box's natural colour is set before its Start runs, or an installation is docked before its Start runs, its setup can happen again when Start arrives. That leaves duplicate target boxes, tactical lines, station icons or generated flotillas. With a random start location, the player's fleet should sit as far from the chosen planet as the configured starting location is from the configured starting planet, each flotilla stacked 15 units higher than the previous one. Player flotillas should also start with their mentality already in place.

Right now, calling setNaturalColour on an AATargetBox or Dock on an AAInstallation before Start has run probably triggers that component's setup early. Start then runs the same setup again. For a target box, that means a second box under UITargetBoxes and extra entries in the linemaker's TLLines. For a station, it means a second AAIcon made from StationIcon, and more than the one flotilla that generateNoOfFlotillas asks for orbiting its OrbitPoint planet. I want setup to run exactly once, whichever comes first. I'd rather make it idempotent than forbid early calls, because scene-building code reasonably docks or colours things on the same frame it creates them. The early call should still have its effect: the colour should stick, and the docked transform should stay docked.

For the random start, AAPlayer probably places the fleet using StartingLocation's absolute position, or places it on the planet itself. It should keep the offset between StartingLocation and StartingPlanet and apply it relative to whichever planet is picked. Vertical stacking must also stay 15 units per flotilla. The GameScene helper currently forces a Mining mentality on blank flotillas, and its comment says AAPlayer sets mentality only after InitFlotilla. I plan to have AAPlayer set the mentality before InitFlotilla, so that workaround comes out. Other tests that relied on it still need a look.

The tests should pin exact counts. Setting a box's colour before Start should produce exactly one more child under UITargetBoxes and three more TLLines. A station docked before Start should produce a single AAIcon and a single non-player flotilla at the target planet. For the fleet, with randomStartLocation on and StartingPlanet set to Nova Moon, at least one of the first two flotillas should end up at a different planet. Each flotilla's position minus its orbiting planet's position should equal the configured offset plus 15·i on y.